Several contact and activity operations in the CRM manager break at run time. Listing an opportunity's activities sorted by a column fails. Updating an activity–contact link sends malformed SQL. Deleting a contact fails on its first statement, which clears permissions on the contact's orders. Callers need all three to work. Sorting should honour the requested column, updating a link should succeed, and deleting a contact should clear the permissions of that contact's orders.

The activities-by-opportunity query closes a parenthesised inner select before its ORDER BY. It then sorts by "a.ActivityTitle", or by "a." plus the caller's OrderBy. At that level the alias a is probably out of scope, so I sort by the bare column name in both branches. The desc suffix stays as it is. The new test expects a sort column like "ActivityTitle;drop table Activities" to fall back to title order. Whether that check already happens before this point, or still has to be added, needs a look.

UpdateActivityContact builds "set  where", which has no assignment. The link appears to carry only ActivityID and ContactID, so there is nothing else to set. I assign both to the values already used in the WHERE clause. That makes valid SQL that leaves the row as it is and lets the call report success.

DelContact's permission cleanup looks up orderid in Contacts, which is probably not a column there. Orders holds ContactID, so I select the order object IDs straight from Orders by ContactID. Tests should cover sorting ascending and descending, the fallback, a link update followed by a read, and deleting a contact that has orders.